Several identifiers in the game scripts have misleading or misspelled names. In the scroll controller, the helper applied to the invite-code text field is called ExchangeBS, which gives no hint of what it does, and a local is spelled "Wolld". The shooter script has similar problems, such as itemFaster. These names should be clarified so the code reads correctly, with no change in behaviour.

In ScrollCrl, OnGUI runs the invite code through ExchangeBS before passing it to GUI.TextField, then copies the result into inviteCodeTM.text. From how it is used, with a char loop over originalString, ExchangeBS probably converts the input to upper case. I still need to read the body to confirm that before I name it ToUpperCase. The name ExchangeBS says nothing about this. Nearby, the screen-rect setup builds a world-space corner in xyPositionInWolld, a plain misspelling of "World", and passes it to Camera.main.WorldToScreenPoint. The y value is then flipped against Screen.height, because GUI coordinates run downward from the top.

This is a rename only, so I change the declarations and every use together and leave the logic as it is. I could replace the loop with the built-in string.ToUpper, but that would be a behaviour change that needs its own review, so I leave it out. ExchangeBS has no access modifier, so it is private. Its only caller should be OnGUI, but I should search the project to be sure. In shootCrl, I rename itemFaster to itemFastener everywhere and tempdValue to direction. For testing, the invite field should still upper-case what is typed, and the text field should sit over the background sprite exactly as it does now.